The SKAE code in the TCG client services has small readability problems. The doc comment on CertifyAndGenerateSKAECAPI points readers to a method name that doesn't exist ("CertifyAncGenerateSKAE"). The local holding the GenerateSKAE result is misspelled "SKAEInifoObject". Byte arrays are passed to the COM calls with redundant `(object)` casts, and the Base64 result goes through a throwaway temporary before reaching SKAEB64. I want these cleaned up so the code reads correctly and searches by name work, with no change in behavior.

Right now the summary on CertifyAndGenerateSKAECAPI says it is the same as "CertifyAncGenerateSKAE". That typo breaks a text search for the method it refers to, so I'll correct it to CertifyAndGenerateSKAE. In the certify-then-generate path the code does several things. It passes Nonce_array with an explicit `(object)` cast into the call that yields o_challenge_out, o_challengeID_out and returnData. It then calls CPkiSvc.GenerateSKAE with `(object)CertificateBlob` and stores the result in SKAEInifoObject. That result is null-checked, cast to byte[], converted to Base64 into tmpb64, and only then assigned to SKAEB64.

Passing an array where a parameter is typed object is an implicit reference conversion, so the casts add nothing. Dropping them leaves overload resolution and the marshalled values the same. That holds as long as the COM signatures really take object there, which I'm assuming because the code already casts to object. I'll rename the local to SKAEInfoObject everywhere it appears: the declaration, the null check and the byte[] cast. Missing one use would simply fail to compile, so the compiler catches any slip. The temporary tmpb64 has no other reader, so I'll assign Convert.ToBase64String directly to SKAEB64.

None of this changes control flow. The null check still returns GENERATE_SKAE_FAIL and logs the same message, and the success log is untouched. A test should confirm that a successful certify-and-generate still sets SKAEB64 to the Base64 of the bytes GenerateSKAE returns. It should also confirm that a null from GenerateSKAE still gives GENERATE_SKAE_FAIL. Beyond that, a clean build is the main check.